Pausing the discus game after the throw does not freeze a discus that is still flying. It keeps moving and may land while the game is paused. The discus should stay put for the whole time it is in the air and continue on its way after resume. A pause should never change the result.

Right now OnPauseStateChanged acts only when PlayerState is Throwing. Once the state moves on to AfterThrow, pausing leaves the discus rigidbody under physics, so a discus in mid-flight keeps going. There is also a subtler bug: if the pause begins in Throwing and the resume happens after the state has changed, the unfreeze branch never runs. I'll key the freeze on the discus itself: it has been released, newDiscusManaer exists, and its rigidbody is not already kinematic. I'll record that we froze it, so the resume restores the rigidbody only for a discus we actually froze. That also avoids overwriting velocity on a discus that was kinematic for its own reasons, and it guards against a null manager at resume time.

The test waits for AfterThrow, pauses, and checks that the z position holds across a wait. It then resumes and asserts that DiscusHasLanded is still false half a second later, which shows the pause did not let the flight finish early.